When a user applies a new filter that repeats a column condition from an earlier filter but joins conditions with "or", the result is wrong. The filter runs only on the rows already shown rather than on the full list, so rows the wider filter should bring back never appear. Any filter containing "or" should run against the full original list.

The parser takes the filter text and replaces each comparison with a running number, so "(A = 1 and B like '%x%') or C > 2" becomes "(1 and 2) or 3". It already tracks "and" versus "or" while it combines the expressions. Later, similarFilterCommandFound starts as true and is checked against the earlier conditions in dicPreFilter. If every earlier condition has a similar new one on the same column text, the code narrows the currently shown rows instead of refiltering the original list. That shortcut assumes the new filter can only shrink the result. An "or" breaks that assumption: "Name like '%ab%' or Age > 5" matches the narrowing rule on Name but can return rows that were filtered out before.

I'll record an orFound flag at the point where the combining loop sets and to false for an "or", and start similarFilterCommandFound as !orFound. That bypasses narrowing whenever "or" appears. This is simpler and more reliable than reasoning about which "or" branches might still narrow. The cost is an occasional full refilter that wasn't strictly needed, which is acceptable. A test should apply a filter, then a similar one with an added "or" clause, and check that rows outside the first result come back. A plain "and" refinement should still narrow.